EmployeeBasicItem still carries an employee-number field, the Mitarbeiter value, that it reads from the base information on every initialization and exposes through a public accessor. Nothing uses it any more, so it should go. This keeps the class limited to the data it actually serves.

Right now Initialize pulls everything from _employee.GetBaseInformation(), including info.GetMitarbeiter(), and stores that in _mitarbeiter next to _persNr, _name and _vorname. The public Mitarbeiter() method just returns the cached int. The field is probably redundant next to the personnel number, and I believe no caller still asks for it. I am dropping the field, the assignment in Initialize and the accessor together, so the class can't end up with a half-removed member.

An alternative would be to keep the accessor and mark it obsolete. The class is internal, though, so the only callers are inside this assembly, and removing it outright is cleaner. I still need to search the project for any Mitarbeiter() call on EmployeeBasicItem or on subclasses that might use the protected _mitarbeiter field. EmployeeBaseInformation.GetMitarbeiter stays untouched because others may use it. A test should confirm that initialization still fills PersNr and the name fields the same way.